The PDF document tests repeat the same block of assertions in every test. Each one reads the generated file back and checks the heading with its folio, the customer or supplier name, the two product keys, the formatted total and the total in words. There are nine near-identical copies, so adding a document or changing what every document must print means editing each one, and they can drift apart. I want the shared checks written once, with each test keeping only its document-specific assertions. What is checked should stay exactly the same.

Today each test in PdfDocumentTests builds its document, asserts that build returns true, and then calls TestFiles.PdfText(path). It follows with a run of Assert.Contains calls. Six of them appear in every test in the same form: a heading string, a party name, "750100", "750200", the total formatted with ToString("N2"), and Words(total). Words is a small private wrapper that calls new ConvertNumberToLetter().parse on the amount cast to double. A few tests add their own checks on the same text afterwards, such as the Orden and credit days for the purchase, "Entregar temprano" for the invoice, "Hidalgo 5" for the purchase order, and the destination warehouse for the transfer.

The duplication is the whole problem. Nothing is wrong with what the tests verify. If the common expectations ever change, for example a third product line in the samples, every test has to be touched, and it is easy to miss one.

I'll replace Words with a single private static helper that takes the path, the expected heading, the expected party and the total. It reads the text, runs the six common assertions, and returns the text. Returning it lets tests with extra checks keep asserting against the same extracted text without reading the PDF a second time, while tests with no extras can ignore the return value. I fold the number-to-words conversion into the helper, since that was Words' only use. The other option was a helper that only returned the text, or one that only checked the lines and total. Either would leave some of the repetition in place, so the helper should own the whole common set.

A few cases don't fit the pattern exactly. The transfer test has no customer or supplier; its "party" is the origin line "A. Origen: Bodega Central", so I pass that as the party argument and keep the destination check separate. The quotation, return and remission tests check only the folio ("COT-210", "DEV-12", "R-66") rather than a labelled heading, so the heading argument is just whatever substring each test already asserted. The purchase test checks "Compra: C-880" first, and I keep its "Orden:" and "OC-12" checks after the helper call. I need to make sure every total passed matches the literal that test used before: 1160, 290, 580, 116, 232, 406, 87, 1050 and 420. The order of assertions changes slightly in some tests, for example the invoice's note check now comes after the total. Since these are independent substring checks, that only affects which failure is reported first.

Nothing outside this file needs to change. TestFiles.PdfText, Samples and the PDF builders are used exactly as before. The helper takes only what the tests already pass, so the sample data stays the same.

A separate test of the helper isn't needed. The existing tests should keep passing with the same coverage, each still pinning down the heading, party, both product keys, the formatted total and its words. It's worth skimming each test once to confirm no assertion was dropped in the consolidation, especially the document-specific extras.